After the settings dialog is opened modally and the user clicks OK, the main window stays disabled under Mono and ignores all input. After OK, the owner window should be enabled again and accept commands. A regression test should guard this.

FormSetari_FormClosing always sets e.Cancel to true and only hides the form, so one instance and its panels can be shown again. The OK flag or the OK dialog result decides between saving and resetting. Under Mono, a modal owner is enabled again only when the close is not cancelled. So after ShowDialog the dialog hides, but the owner stays disabled. I plan to cancel only when the form is not Modal. A modeless form keeps the hide-and-reuse behaviour, and a modal one really closes. The save-or-reset branch stays as it is, and I'll rewrite the summary comment to match.

The test shows a real owner Form, opens FormSetari with ShowDialog, and uses a Timer to PerformClick on buttonDeAcord. It then asserts that the owner is Enabled. If the dialog hangs, the timer calls Application.ExitThread after enough ticks, so the test fails instead of blocking.